The workspace/stream picker user control imports namespaces for the login UI and the async operation runner that it apparently no longer uses. This adds clutter and dependencies that aren't needed. The control should keep only the imports it actually requires and build and behave as it does now.

The file's header pulls in com.ibm.team.repository.client.login.ui and com.ibm.team.foundation.core.operationrunner.async. Both look like leftovers. The picker's operation handling probably goes through the plain operationrunner namespaces, in the ui and core variants that stay imported, and nothing in the control appears to drive a login dialog. Dropping these two usings tidies the file. It also stops the picker from advertising a dependency on the login UI assembly, which matters if other files in the same effort are reducing that coupling.

Before removing them, I still need to search the file for any type that only those namespaces supply, such as async runner or login helper classes, so the build doesn't break. The namespace declaration and the other usings stay untouched. No behavioural test is needed; a clean compile is the check, plus a quick smoke run of the picker to confirm it still lists workspaces and streams.